In the recent chats list, a chat that has no messages yet shows a meaningless date in its time field instead of leaving it blank. Rows also do not reliably respond to taps and long presses across the whole row, because only part of the row reacts. The list should show no time for chats without messages, keep showing the hour for today's messages and a short date for older ones, and open the chat or its context menu wherever the user touches the row.

In GetView the adapter inflates layout_chats_list_item and sets the ChatsListItemWrapper as the row's Tag. It then gives wrapper.Content the same Tag, attaches _onItemClick to it, and registers it for the context menu. So only the content view handles clicks and long presses. Any part of the row outside it, probably its padding or edges, ignores touches. Since convertView already carries the wrapper, I can attach the click and the context menu registration to convertView and stop tagging Content. A handler that reads the wrapper from the sender's Tag still finds it, but _onItemClick and the context menu code still need a look to confirm they read Tag and not something specific to Content. The handlers are still attached only when a row is first inflated, so recycled rows do not collect duplicates. If the day header sits inside the row view, it will now react to touches too, which I should check.

The time field formats chat.LastMessageTime.ToLocalTime() as HH:mm for today and as a short date otherwise. A chat with no messages probably has the default DateTime, which then converts and formats as a bogus date. I compare the raw LastMessageTime with default(DateTime), not the converted value, because the conversion can move it away from default. In that case the field is an empty string. I also call ToLocalTime once instead of three times. The day header logic may also need checking against such chats.

A test should cover a message-less chat showing a blank time, a message from today showing HH:mm, an older one showing the short date, and taps and long presses anywhere on a row opening the chat or its menu.